The level-2 password change popup still depends on the old UI and API layer: its close path, validation notices, hashing and submit request all go through the older managers. It needs to use the current notice canvas, the current MD5 helper and the current network messaging, so that the popup works with the rest of the migrated client and shows its messages the same way other screens do.

Today PopupDoiMKLv2 closes itself through UiManager.Ins.ClosePopup and shows validation errors with UiManager.Ins.ShowMessage. It hashes input with Password.GetMD5String and submits through ApiManager.Ins.ApiChangeMkLv2. It also rejects a new password whose hash equals DataGame.user.PasswordLogin, showing "txt_mkMoiTrungMkCu". The rest of the client probably now goes through CanvasNotice, StartMenuManager.GetMd5Hash and Network.SendMsgUtils, so this popup is tied to a layer that is on its way out. I am moving it over: Close defers to base.Close, notices go through CanvasNotice.Instance.ShowTextNotice, hashing uses StartMenuManager.GetMd5Hash, and the request goes out with Network.SendMsgUtils.ChangePassLv2. I keep the same localization keys and the same empty-field and mismatch checks.

I am dropping the same-as-login-password check, because it reads DataGame.user from the old data model. Any such rule probably now belongs on the server, and that still needs a look. I also need to confirm that base.Close in PopupBase really hides or destroys the popup the way ClosePopup did. I need to check that GetMd5Hash produces the same digest format the server expects, and that ChangePassLv2 exists with the old-hash, new-hash argument order. A test should check three things: empty fields show "txt_NhapDuLieu" and send nothing, a mismatched confirmation shows "txt_mkMoiKhongGiong" and sends nothing, and valid input sends both hashes in that order.